The "do it once per frame" rotate and move calls in the navigation controller only mark the frame as used when the input is positive. A negative rotation, or moving left or back, can therefore be applied more than once in the same frame. Moving platforms are re-latched on every collision even when the player is still standing on the same one. Switching to first person also hides the "HeadPos" child of the player mesh root. Each of these should behave the same in every direction and on every platform.

The once-per-frame guards store Time.frameCount in _rotateOnceFrame or _moveOnceFrame only when rotationX, rotationY, right or front is greater than zero. Negative input gets through the guard, but the frame is never marked, so a second call in the same frame applies it again. Changing each test to != 0f treats both signs the same and still skips zero input, so a frame with no motion does not use up the slot.

OnControllerColliderHit compares a GameObject with activePlatform, which is a Transform. Those are different objects, so the check is always true, and activePlatform and LastMatrix are reset on every hit. That probably throws away the platform motion that builds up from frame to frame. I compare the collider's transform with activePlatform so a platform is only latched when it changes.

The first-person mesh toggle deactivates every child that is not explicitly enabled, including "HeadPos". That object is probably used as a reference point, so I skip it by name. A name check is fragile, but it is the smallest fix.

Tests should cover these points:
- Negative rotation and movement are applied once per frame.
- Zero input does not mark the frame.
- Repeated hits on the same platform keep LastMatrix.
- HeadPos stays active in first person.

The other navigation components now release ControlGUIPriority focus when their 2D gestures end. The target marker is also hidden before the CanBeUse check. That work is in other files.